Hold Position does nothing useful right now. Pressing it only marks that the game is waiting for a flag and disables the button. The game mode never changes, and there is no way to choose where the army should hold. The player should be able to press Hold Position, place the flag on the field, and have the units hold at that spot.

Today SetGameModeHoldPosition sets _gameScope.WaiteFlag, disables ButtonHoldPosition and re-enables Attack and Retreat. It never sets GameMode or a hold point, so the order has no effect. ViewDrag on the main camera already works as a placement tool: it takes an AreaSelector, a FieldSize and an AreaEffectAction callback that receives the chosen x. I'll reuse it with _gameScope.FlagPrefab as the selector and a field size of 1, and not build a separate input path. The callback moves the existing Flag to x, keeping its current y, and activates it. It also stores HoldPositionPoint as a NullableFloat and only then switches GameMode to HoldPosition. That way units probably never enter hold mode without a point.

The button stays disabled while the order is in effect. RemoveFlag, which Attack and Retreat use, must therefore re-enable ButtonHoldPosition, or the player can never issue a second hold. A test should pin down four things. Pressing the button alone leaves GameMode unchanged. Placing the flag at x sets both the flag position and HoldPositionPoint to x. Switching to Attack or Retreat hides the flag and makes Hold Position clickable again. I still need to check how ViewDrag clears its callback after one placement.